The news feed detail view code uses meaningless local variable names such as flag, num, num2 and text2. Because of them it is hard to follow what the values mean, for example whether the translate button is visible or which fade direction is used. Rename them to names that say what they hold. Nothing the user sees should change.

In this file there are two spots. In one, a local called flag holds whether NewsFeedFormatter.IsTranslated says the item is translated. It drives translateButton.SetActive and whether the translate button's width and margin get added to detailBarRightContainer's width. In the other, a local called num is 1 when IsFullScreen is true and 0 when it is false, and it feeds fullScreenAnimation.StartAnimation as the end value, with 1 minus it as the start. I will rename these to translated and current. Both are pure renames, so behaviour stays the same: the expressions, the 0.25f duration and Curve.Linear do not change.

The sibling news feed files get the same treatment, for example shownHeight, pictureHeight, width/height and ratioX/ratioY. In the blur code the explicit float casts on the int width, height and i can be dropped, because int-to-float promotion already happens implicitly. I won't fix the possible divide-by-zero noted in the offset comment here. No new test is needed. Existing behaviour, meaning button visibility, bar width and the fade direction, should stay as it is, and the project only needs to compile.